The HTML editor control's markup is not pinned by the existing markup tests. If the editor's Load hookup is dropped or renamed, the editor's script never learns that the rep has turned Tab off, and the tests do not notice. Add coverage so that breakage fails a test.

The test MarkupStartsControlsAsTheirCodeExpects takes a page, an element id, an attribute and the expected value. It reads the markup, finds the element and compares the attribute exactly. Its cases already cover things like the purchase save dialog's completion handler and the open-incidents prompt's client click. The editor user control, FENVOLIAEditor.ascx, has a RadEditor2 whose OnLoad should name OnEditorLoad, the client function that probably applies the rep's Tab preference. Nothing checks that wiring today, so it can break without any test failing.

I only need one more InlineData row on the existing theory, with a comment in the same style as the others. A separate test would repeat the same plumbing. I'm assuming the Markup helper accepts a path to a user control the same way it accepts .aspx pages, and that still needs a look. The row should require the attribute value to be exactly OnEditorLoad.